Several TimeFrame helpers give wrong results. MultiplyMid yields a frame twice as wide as requested. Splitting backward produces no pieces at all. Merging overlapping frames can shrink the merged frame when one frame lies inside another. Callers that zoom, bucket or combine time ranges get wrong ranges, so each of these needs to be correct.

MultiplyMid passes span.Ticks * factor to TimeFrame.CenteredAt. But CenteredAt takes a half-width: centring at 12h with one hour gives 11h to 13h. So the result is twice the intended length. I have to halve that argument so that scaling 0–10 by 0.5 gives 2.5–7.5. In Split, the cursor always starts at resolution.Truncate(frame.StartAt). That value is never greater than StartAt, so the backward loop condition here > frame.StartAt fails right away. When backward, the cursor should start at resolution.Ceil(frame.EndAt, startAt) and walk down. I'll update the comment to match.

In the merging loop, the overlap branch builds new TimeFrame(frame.StartAt, x.EndAt). That drops the current end whenever x ends earlier, which happens when x is nested. Using frame.Union(x) keeps the outer bounds in both cases. It also does not depend on the order of the input.

Tests should pin MultiplyMid(0.5) on a known frame and check that backward Split returns pieces, clipped at both ends. They should also merge a contained frame and confirm that the outer end survives.